The CFD version setting is compared against members of the version enumeration in `CLS_GeneralConfigInfo` under several different spellings across the business layer and forms: `VERSION_4`, `V4`, `v40`, `CFDI_v33`, `CFDI4_0` and others. This file's invoice and payment paths still use the old spelling. That is confusing, and it probably no longer compiles against the consolidated enumeration. The version checks here should use the single agreed naming for CFDI 3.3 and 4.0 that the other files are moving to. The automatic account creation and payment handling should keep keying off the same configured version as before.

This file checks `CP_gGeneralConfig.CFDVersion` against `eCFDVersion.VERSION_4` in three places. The first creates an accounting account for a client whose `CveCtaContable` is empty. The second loads `cxc_ObtenProductosSinCuenta` once per invoice to give products an account. The third, when `DTPagos` has rows, enters the payment block. The related files are dropping their own spellings for `CFDI33` and `CFDI40`. In the form `xFEC501010`, the member previously written `V4` becomes `CFDI33`. So the member this file calls `VERSION_4` probably corresponds to what is now named `CFDI33`. I map it the same way, so each check keeps testing the same configured value rather than silently switching to `CFDI40`.

I only rename the enum reference. I don't restructure the conditions. The payment check keeps its non-short-circuiting `And`, as the nearby comment describes, so its evaluation order is unchanged. The comments here say "version 4" while the comparison now reads `CFDI33`. That mismatch, and which CFDI version each path is really meant for, still needs a look by someone who knows the enum's underlying values. Any other file still using an old member name also needs updating, or it will fail to build.

A test should set the configuration to each version. It should confirm three things: a client without an account gets one only under the matched version, the products-without-account lookup runs only then, and the payment branch is entered only when payments exist and the version matches.